Under Mono, many dialogs are closed by calling Dispose() from a button, for example after Save, and the program then shows a message box or a report. When that happens, the next dialog closes straight away without waiting for the user. The disposed dialog's modal loop also never finishes, so the windows it disabled stay disabled. The current idle workaround only re-enables windows and does not fix either of these. Disposing a dialog and then showing another should behave as it does on Windows, so users and the UI tests can rely on it.

Right now an Application.Idle handler, RestoreEnabledForms, gathers Application.OpenForms. It finds the topmost visible modal form, or uses index 0 when there is none, and sets Enabled = True on every visible, disabled form from that point up. That treats a symptom. The real cause is in how Mono's ShowDialog works. Its loop ends when its own form closes. When a form is disposed inside its own loop, a quit message gets posted instead, and the next loop to run consumes it. So a message box shown after `Dispose()` returns immediately, and the disposed dialog's loop is left running underneath. Re-enabling forms can't bring back the stolen quit, and it can't unwind the orphaned loop.

My plan is to attach to each modal form's loop before it ends badly. A Mono Form keeps its ApplicationContext in a non-public field called "context", and that context's OnMainFormClosed is subscribed to the form's HandleDestroyed. I read both through reflection. If either one is missing, as on Windows, whose loop has no such field, the handler exits and does nothing. For each modal form not hooked yet whose context is non-null, I remove the context's own HandleDestroyed subscription. I rebuild the delegate with Delegate.CreateDelegate so RemoveHandler matches the existing handler. In its place I add my own handler. When the handle is destroyed, it creates a hidden form, forces its handle into existence, and sets it as ctx.MainForm, so the orphaned loop can finish the normal way when it gets control again. That loop only checks its form after processing a message. So a 50 ms timer keeps posting an empty BeginInvoke to the hidden form until that form's FormClosed fires, and then both the timer and the form are disposed. I prefer this to posting an extra quit myself, because that would just move the race.

Some edge cases matter here. A form must not be hooked twice, so I track hooked forms in a list and remove each one when its handle is destroyed. A modal form whose context isn't set yet is skipped and picked up on a later idle. The module summary has to describe the new reasoning. The place that registers the idle handler probably still refers to RestoreEnabledForms, so I need to check it and switch it to the new handler.

Tests should pin down the real flow. A dialog disposed from its button, followed by a MessageBox, must leave that box open until something closes it, which is what the items tests' CloseMessageBox helper relies on. Saving a sales invoice and then getting its message should leave the main window usable afterward.